The rule that two customer codes share the same head customer (same first six characters, with the remaining characters telling destinations apart) is written out by hand in several places, in slightly different forms. It needs one shared definition so frequent-item lookups and price overrides agree everywhere.

Right now, when VisualizzaFrequentiIntestazione is on, this file picks the first STDT_Frequenti entry in PublicData.List_Frequenti for the article. The entry must match the document's customer either exactly or by prefix. A prefix match needs both codes to have at least six characters and the same first six. That entry's Prezzo then replaces prezzo_listino. The same condition is copied into the price lookup, the frequent-items filter and the article-code selection. In the filter joins it is written instead as an ordinal string.Compare over six characters. Repeated copies of one business rule drift apart, and I want a single place that says what "same intestazione" means.

I'll add a static helper next to the other general routines in Func_Generiche and call it from every site. The exact-equality test stays at each call site, because some sites gate the prefix branch on a flag and others do not. The helper keeps the length guard, so codes shorter than six characters match only through exact equality. Like the current inline form here, it reads Length on both codes, so a null customer code behaves as it does today in this file. The string.Compare sites handled nulls differently, so those still need a look. A test should cover these cases: codes sharing six leading characters but with different suffixes match; short, differing codes do not match; identical short codes still match through the equality branch.